Editing a JPEG's Exif data in the Exif editor dialog does not stick. The artist, comment and taken/changed dates entered in the dialog are gone when the file is opened in the dialog again. The fields should survive a save and reopen. Dates left unchecked should stay unset, and the picture itself (size and image data) should stay as it was. We also want a test that pins this down.

Today SaveProperties sets the text and date property items on the loaded image and then calls image.Save(path, image.RawFormat). For a JPEG this re-encodes the picture. On libgdiplus the saved JPEG carries no Exif at all, so every edit is lost, and even where Exif survives the picture is recompressed. For JPEG I want to write the Exif segment myself and leave the compressed picture untouched. Other formats keep going through image.Save.

The new writer splits the property items into main, Exif and GPS IFDs by id. It rebuilds the 0x8769 and 0x8825 pointers with fresh offsets. It skips the interop pointer 0xA005, GDI+'s thumbnail items from 0x5000 up to but not including 0x6000, and the JPEG thumbnail offset and length (0x0201/0x0202), because their offsets would be stale. The result is a little-endian TIFF block. The file keeps its first two bytes, then gets a new APP1 "Exif\0\0" segment. Every following segment up to SOS is copied except any old Exif APP1, and the scan and everything after it is copied as is. An APP1 segment length is a 16-bit field, so if the data plus header would pass 0xFFFF I throw instead of writing a broken file. PropertyItem has no public constructor, so the pointer items need a workaround, probably FormatterServices.

The test sets artist, comment and a checked taken date through the private controls, then saves. It reopens the file in a new dialog and checks the three values come back and that dtpChanged is still unchecked. Last, it checks the image still loads at 40×30.